In the PartWiz symbol page, the local variable that holds a newly created tool before it is pushed onto the dispatcher is named `iup` in three places: moving text, arrow-key move of the selection, and dragging the selection. The name is unclear and says nothing about what the variable holds. It should have a plain, descriptive name so the tool-pushing code reads clearly. This is part of a wider tidy-up of cryptic local names, and behaviour must not change.

The symbol page builds a SymTextTool, a SymArrowMoveSelectedTool or a SymMoveSelectedTool, stores it in a local called `iup`, and hands it straight to Framework.Dispatcher.PushTool. The name `iup` is unclear. Since the variable only holds "the tool about to be pushed", I'll call it `tool` in all three spots. That matches the type names and the PushTool call, and uses one word everywhere instead of a different name for each tool type. The same kind of rename is going on in other files: loop variables, dialog casts, geometry groups and layer variables all get meaningful names there too.

This is a pure local rename. Each variable is declared and used inside one small `if` block, so no other code can refer to it, and no field or parameter named `tool` in scope would be shadowed. That last point still needs a quick check of the class, because a compile error would catch a clash but a silent shadowing might not. Nothing else changes. The arrow-key case still re-sends the message through CadFramework.Mapper.SendMessage after the push, and the constructor arguments stay the same. No new test is needed beyond the existing behaviour: text move, arrow nudging and drag-move of the selection should still push their tools as before, and the project must still compile.